The rebate transactions test checks the fiscal-year-2025 view only at its very end, after the rebate-group filters have been toggled. So it never confirms that "Show All Rebate Groups" keeps the current-fiscal-year choice. A regression where clearing the group filter also drops the year filter would pass unnoticed. The test should cover both: FY 2025 totals right after a rollover, and the year filter surviving "Show All Rebate Groups".

Right now the test adds a rollover dated today and clicks "Show Current Fiscal Year". It then steps through the rebate-group view, which must contain today's row and not 07/01/2025. Next it clicks "Show All Rebate Groups". Only then does it post back to lblShowByFiscalYear with 2025 and call AssertShown with 4, 26.75m and 5m. Choosing FY 2025 last replaces whatever that click left behind. So the step after "Show All Rebate Groups" is never checked, and that is the step I care about.

I'll move the FY 2025 postback and AssertShown up, right after the rollover save. The 4 rows, 26.75 and 5 figures then still confirm that today's rollover does not land in fiscal year 2025. After "Show All Rebate Groups" I'll assert what the current-fiscal-year view should still show: today's row present, and 10/01/2025 absent, the same pair checked after the first "Show Current Fiscal Year" click. That pins down that clearing the group filter leaves the year filter alone. Whether the page already behaves that way still needs a look before I rely on the test passing. No other file needs to change for this, as far as I can tell.